In the service layer, WCF clients (`ws_client`) are cleaned up only when their state is Opened. If a call fails and the channel ends up Faulted, nothing releases it. The faulted channel lingers until it is garbage-collected, which can tie up connections and resources under repeated failures. Every service method that builds a `ws_client` should make sure the client is torn down in its cleanup path, including when the channel has faulted.

Each of the seven service methods here ends with the same cleanup block. It checks that `ws_client` is not null and that its `State` is `CommunicationState.Opened`, and only then calls `Close()`. Any other state is skipped silently. The case that matters is Faulted, because it is exactly where a channel lands after a communication error or an unhandled service fault. Those failures are the main reason the cleanup path exists, and right now they leak the channel.

I can't add Faulted to the condition that leads to `Close()`. Calling `Close()` on a faulted WCF channel throws a CommunicationObjectFaultedException. That would hide the original error, or throw a new one out of the cleanup code. The correct call for a faulted communication object is `Abort()`, which tears the channel down right away without a graceful handshake and does not throw. So I'm adding an else-if branch to each cleanup block: when `ws_client` is non-null and Faulted, call `Abort()`. The Opened path keeps using `Close()` as before. I'm leaving the other states alone (Created, Opening, Closing, Closed), because the original logic doesn't handle them either and I want the change to stay narrow. The null checks stay in place because creating the client can itself fail before it is assigned.

The same block is copied into every method, so all seven get the identical edit. A shared helper would avoid the repetition, but I'm keeping the existing inline pattern to keep the change small. A test should use a client whose channel faults mid-call. It should check that `Abort()` is called, that `Close()` is not, and that the cleanup throws nothing new. It should also confirm that an Opened client still goes through `Close()`.